Clicking the move or denoising radio that is already selected in the software options still tells the engine to switch technique. Since the engine call toggles, a redundant click flips the engine to the other technique, and the engine then disagrees with what the dialog shows. A click on the already-selected option should leave the engine untouched.

SwitchMoveTech and SwitchDenoizeTech are wired to Click on both radios, so they run even when the user clicks the radio that is already checked. Each one unconditionally calls PushSwitchMoveTech or PushSwitchDenoizeTech and then saves the setting. These push calls carry no target state, so they probably toggle the engine, and a click on the checked radio flips the engine away from what the UI shows. I could switch to CheckedChanged, but that also fires for the radio being unchecked, and it would miss a UI that has drifted from the engine. Instead, at the top of each handler I compare the CPU radio's Checked state with the engine's actual state, read from ViewWrapper's GetFastRenderingType or GetDenoizingType against the CPU enum value. When they already match, I return before pushing or saving.

One edge case is that an early return also skips saving the setting. That should be harmless, because the saved value should already reflect the current state. The test should switch each technique both ways, as it already does. It should then click the radio that matches the engine's current state and check that the engine stays on that technique.